Beads on a rod sometimes move on a background thread instead of the rod's own thread. This happens when a host sets a rod's value before the rod has a window, which is the normal way hosts set rods up. Touching controls from another thread is unreliable in Windows Forms. Bead animation should always run on the rod's thread, whenever the value is set.

Rod9 animates beads with a System.Timers.Timer that fires every 11 ms. It relies on SynchronizingObject = this to marshal Elapsed back to the control. The tick comment already promises it "Runs on the control's thread". That promise breaks before the control has a handle. The synchronizing control then reports that no invoke is needed, so tick runs on a thread-pool thread and sets bead positions from there. A host calling setValue during setup, before the form is shown, hits exactly this case. I could try to force handle creation or defer starting the timer until the handle exists. But the simpler fix is a System.Windows.Forms.Timer, which delivers Tick through the message loop of the thread that uses it. Then the handle timing no longer matters.

The handler's signature changes from ElapsedEventArgs to plain EventArgs, and the System.Timers using goes away. The Interval stays at 11. The new timer isn't registered in the components container, so Dispose has to dispose it explicitly when disposing. That assumes init always runs before Dispose, which I should confirm. The test should attach LocationChanged handlers to the beads, call setValue(5) before showing the form, and wait a little. After the animation finishes, it should assert that every recorded thread id matches the test's own thread.